The test helpers can answer dialogs and pump messages, but they have no way to run a real copy or move job as a user does: put files on the clipboard, paste them into a folder from the main window, and watch the job window work until it closes. So copy, move, pause, skip, cancel and the pending queue have no end-to-end tests. I want helpers that drive a job through the UI, inspect what it recorded, and act on dialogs by any condition. Then these user-facing paths can be covered without anyone clicking through them.

Right now the UI helper class waits by looping on Application.DoEvents with a 20 ms sleep. It answers dialogs through the Answers list. Once<T> adds a one-shot answer for the next visible form of type T. Press builds on Once<Form>: it grabs the last entry in Answers and wraps it again so the message box text must contain the given words. That works only because && short-circuits before the inner "used" flag is set. The wrapping is fragile, and it cannot express a condition that is not about the form's type.

The job tests need more than that. A test has to act on a dialog chosen by any condition, such as the "Do you want to close this window?" prompt on cancel. So I am adding one primitive, When, that takes a condition and an action and fires once. Once<T> and Press become one-liners on top of it. This drops the index juggling in Press, though Press no longer checks that the form is visible. I also need a way to let time pass while the UI keeps running. A pause test reads the copied byte count, waits, and reads it again. A plain Thread.Sleep would block the message loop the job window needs. Pump does the wait through WaitUntil with a deadline. I am cutting the poll sleep to 2 ms so waits and pumps end closer to when the condition turns true.

For the jobs themselves, I am putting the helpers in a separate static class in the same file. They paste the way Explorer does. That means a DataObject with FileDrop plus a "Preferred DropEffect" stream: 2 for a cut, 5 for a copy. It goes on the clipboard with copy set to true so it stays there after the application exits. Then the helper invokes pasteToFolder on the main window through Ui.Call. Calling the Performer directly would skip how the main window reads the clipboard and tells move from copy, and that path is what needs testing.

Observing a job goes through the open forms. The current job window is the first non-disposed Performer in Application.OpenForms. A job is done when no such window remains. A job is copying when its currentFileCopiedInByteForProgressBar field is above zero. That field is read by reflection and cast to long, so its type probably needs a check. For results, the helpers read the MetaData.txt line that starts with the quoted job index, and the index's C.txt completed list, both in the app data folder. Meta uses Single, so a duplicate index line fails the test loudly. That failure is what I want.

Control tests need a file large enough that the copy loop runs many times. I create it with SetLength instead of writing its contents. They also need a smaller buffer, set through a registry helper under HKEY_CURRENT_USER\SOFTWARE\TotalCopier. Because that key is per user and persists, every test that changes BZ must restore it in a finally block. The new MainWindow constructor writes defaults only when the key is missing, so a leftover value would silently slow every later run.

The tests should pin down several things. A copy leaves identical bytes and records a Completed Copy entry with the right file count. A move removes the sources. Pause freezes the copied count until resume, and the file then finishes at full length. Skip drops the current file and copies the next one. Cancel marks the job Cancelled and leaves no pending P.txt and no partial file at the destination. I still need to check that the registry value BZ is read when each job starts, not cached.